After the bag-buying panel has been opened while a bag is still on cooldown and then closed, the time lock state can carry over. Once the cooldown runs out, reopening and closing the panel should show the bag as buyable and leave it unlocked, with no leftover cooldown.

In BagBuying, the branch that sets ableToBuy to false turns off the buying children, from child 4 on, before deciding what to show. It never clears isTimeLockRuning. So a time lock started by an earlier open of the panel, one that showed the cooldown, probably stays marked as running. That stale flag can then act on remainingBagBuyingTime after the cooldown has run out. I plan to reset isTimeLockRuning to false in that branch, next to ableToBuy. Each open then starts from a clean state, and a later branch can turn the lock back on if it is really needed. This is simpler than stopping the lock in a close handler. I still need to check where isTimeLockRuning is read, to confirm this covers every path.

The ShopTests case should drive the real sequence. First, press BuyPress on the first bag and expect child 6, the cooldown view, then close the panel. Next, set Data.remainingBagBuyingTime[0] to 0, press again, and expect child 7, the buyable view. Finally, close the panel and assert the remaining time is still 0, so nothing has restarted the cooldown. The test should end with NoErrors.